Dragging something that is not a site, such as a file from the desktop or plain text, onto a group tab in the FTP site manager currently shows a move cursor, as if the drop would be accepted. The tab should refuse such data and show the no-drop cursor, the same way history groups already refuse drops.

In ItemDragEnter, the effect for the target tab comes from the GroupViewModel behind the TabItem. A history group sets _currentEffect to DragDropEffects.None. Otherwise history sites are copied and other sites are moved. droppedData is probably the site pulled out of the drag data, and it is null when the payload is not a site. Nothing checks for that null. So foreign data falls through to the "other sites" branch and ends up with a move effect. The fix is to treat null droppedData like a history group by adding it to the condition that already yields None. That is smaller than a separate early return, and it puts every refusal in one place. I also update the summary comment to say that non-site data is refused.

Since _currentEffect only applies from the next DragOver, I still need to check that the DragOver and Drop handlers honour None. Drop probably also needs its own null guard, because a drop can arrive anyway. I also need to confirm that droppedData is null-checked before its history flag is read. A test should drag a non-site payload onto an ordinary group and expect None. It should also confirm that history sites still copy, normal sites still move, and history groups still refuse everything.